The side menus are built from one shared item-type enum, but each page spells its cases differently. The Papyrus page says "navigational", "section title" and "section separator". Other flyout pages and the main layout view model use their own names for the same kinds of entry. Every page should use one agreed set of names, so a new page or item type can't silently map to the wrong view and the menus keep rendering links, section titles and separators the same way everywhere. The files also carry using directives that nothing needs, and these should be cleaned up.

The Papyrus page builds its side menu by walking the list of menu entries and switching on each entry's ItemType. A navigational entry becomes a SideMenuItemView with a TapGestureRecognizer attached. A section title becomes a MenuSectionTitleView that carries the item's Title. A separator becomes a MenuSectionSeparatorView. Each view is appended to menuItemsList. The page refers to these three kinds as SideMenuItemType.Navigational, SectionTitle and SectionSeparator.

The same three kinds go by other names elsewhere. ContactListFlyoutPage matches on Item, SectionTitle and SectionSeparator. FeedbackPage uses NavItem, Section and Separator. MainLayoutViewModel asks about Group, Link and DashboardShortCut when it works out group togglers and reordering. Every NavMenuItemData carries one ItemType, and all of these pages read from the same enum, so the spellings have drifted apart. The enum is settling on one vocabulary: MenuItem, MenuSectionTitle, MenuSectionSeparator, and ManageableAppItem for application links. Every consumer has to follow, or it probably won't build against the consolidated enum.

I'll rename the case labels in place rather than keep the old names as enum aliases. An alias that shares a value with its new name would make two case labels equal, and the compiler rejects that. Aliases would also keep the confusion going for the next reader. The bodies of the cases don't change: the view built for each kind, the tap handler and the Children.Add calls stay as they are. So the rendering behaviour is the same and only the names move.

The edge cases are about entries that match none of the three labels. ContactListFlyoutPage says in a comment that other item types add nothing to the menu, and the Papyrus switch probably behaves the same way, but I still need to check whether it has a default branch. In MainLayoutViewModel the toggler check has to keep telling a group header apart from a member link. Now that header and section title share MenuSectionTitle, and link and dashboard shortcut share ManageableAppItem, I need to confirm that no place relied on those names being distinct.

While I'm in these files, I'll drop the using directives that nothing references any more. In this page that means the localized resources, SideBar controls, CookieManager, AppManaging, the Common factories, the PasswordChange constants and enums, Infrastructure exceptions, the WebsiteExternalLinks enums, the Users constants, the CommunityToolkit extensions and the WebHelpers namespaces. Before removing each one I need to check that no type or extension method in the file still resolves through it. Extension-method namespaces are easy to misjudge, because the call sites don't name them. The other pages get the same treatment, and ApplicationGroups becomes ManageableAppItemGroup where the test-apps group is excluded.

A test should pin down that a list holding one entry of each kind yields, in the same order, a SideMenuItemView, a MenuSectionTitleView showing the title, and a MenuSectionSeparatorView. It should check that an entry of an unhandled type such as ManageableAppItem adds no child. It should also check that tapping the menu item still runs its handler. For the view model, a group header whose group has at least one ManageableAppItem should show its toggler, an emptied group should hide it, and the test-apps group should never get one.